The OZ Dataservice can return a data module's bound data as JSON or XML, but not as CSV. Users want to ask for CSV with ozds.format=csv and get RFC 4180 text: either the named output data set, or every top-level data set, each written after a line with its name. They also want the request options CSVFIELDNAME, CSVFIELDTYPE and CSVFIELDDESC (true/false) to add header lines of field names, type names and field kinds. A CSV request should otherwise be read exactly like a JSON one, so the two formats keep accepting the same parameters.

The JSON wrapper reads the request in readParameters, a large switch over element names. It fills request.Parameters, NotUsedSets, MaxRows and ReferencingFields from a list of NameValuePair entries. Any element the switch does not recognise falls into the default branch, which logs "Unexpected element name; " with the element's local name and moves on. A CSV handler needs all of this parsing plus three more options. As things stand, the only way to add them is to edit the JSON switch or to copy it.

Copying readParameters into a CSV class would duplicate a few hundred lines of fiddly state handling: the vec/vec2 nesting, INVALIDSET and the referencing fields. Every later fix would then have to be made twice. Putting the CSV cases directly into the JSON switch would make a JSON request silently accept CSV-only elements. I am choosing a small extension point instead. A protected virtual readOption(XmlTextReader) returns false in the base class, and the default branch logs the error only when readOption returns false. For JSON nothing changes: the hook declines every element and the same message is logged. A subclass that overrides the hook and returns true for its own elements suppresses the log for those elements only. The override has to consume the element's text itself, probably with ReadString, the same way the existing cases do, so the reader loop keeps its position.

The subclass will derive from JSONDataServiceWrapper. It overrides Wrap to remember request.DataSetName and overrides Unwrap to build CSV. gZipFormat is currently private; I am making it protected so a subclass can respect the gzip choice the base class parses rather than parsing it again. fixedFormat and the other flags can stay private because CSV has no use for them.

This file currently uses names such as DataServiceWrapper, DataServiceResult, OZCPResponse, DataServiceException, NameValuePair, DataModule, CompressUtil and DataSetRecordInfo. I am pinning these down with using aliases to the concrete types: DataServiceWrapper to zJgZ, whose name is unclear; NameValuePair to oz.framework.ws.RequestParam; DataServiceResult to WSResponse; and so on. That way the file and its new subclass resolve to the same types the data module wrapper uses. RequestParam exposes Name, Value, Type and Max, the same accessors the sibling wrapper now calls. So the lowercase field accesses name, value, type and maxRow become Name, Value, Type and Max throughout. That includes MAXROW feeding OZMaxRow(param.Name, param.Max) and the referencing-field type feeding DataTypeConvert.GetDataType(param.Type). This is a mechanical change with no change in meaning, but I need to catch every occurrence, including the NotUsedSets loop.

For edge cases, the hook must not swallow elements the base switch already handles, which it cannot do because it runs only in the default branch. An unknown element in a CSV request still reaches the base behaviour, because the override returns false for anything but its three names. Option values are compared case-insensitively against "true", so anything else means false. In Unwrap, a response that is not a FrameworkResponseDataModule should fail the same way as in JSON, with the "Illegal message state" error.

Tests should pin several things down. A JSON request still fills Parameters, NotUsedSets, MaxRows with the right names and counts, and ReferencingFields with the right types after the property rename. A JSON request with an unknown element still logs the unexpected-element error. A CSV request with CSVFIELDNAME, CSVFIELDTYPE and CSVFIELDDESC is parsed without that error, and the header lines appear or not according to each option. Output holds only the named set when DataSetName is given, and otherwise every top-level set except the parameter set.